Many methods in the SQL repository cache code put a result into a throwaway local variable (`result`, `r`, `s`, `item`, `versionNo` and similar) and return it on the next line. The pattern adds noise, makes simple getters look like they do more than they do, and clutters reviews. The pattern should go from the item cache node and the related classes in the same namespace, with each method returning its value directly. Behaviour must not change: the same values, formats, ordering and side effects as today.

In the item cache node, about a dozen methods compute a value, store it in a local that is never used again, and return that local. Examples are `ToString`, `createVersionReference`, `getActiveVersionNumber`, `getItemObject`, `getItemReference`, `getName`, `getMaxVersionNumber`, `getTableID` and the `less`-style method of `AnonymousClassBinaryPredicate`. There is also a method that sets `tempBoolean` through an if/else and then copies it into a `System.Boolean result` before returning it. None of these locals is read twice, mutated or used for logging, so they add nothing. The same pattern appears in the collection cache node, the transaction class and the store class in this namespace, so I want one consistent cleanup rather than a partial one.

The fix is to return each expression directly. Another option is to keep the locals and give them better names, but that keeps the extra line without a real benefit. I am also leaving the surrounding logic alone. That includes the if/else that assigns `tempBoolean` and the `? true : false` ternaries in the collection node. Simplifying those would be a separate, slightly riskier edit, and I want this pass to be purely mechanical. `System.Boolean` and `bool` are the same type in C#, so returning `tempBoolean` directly changes nothing.

I need to confirm that evaluation order and side effects are the same in every case. In `getMaxVersionNumber`, `versionsLastAccessedAt` is still assigned before the return, and `lastVersionNumber` is read at the same point. In `getItemObject`, `getActiveVersionNumber()` is still evaluated while the `StoreItem` is built, after the version set is loaded and the access time is updated. In `getActiveVersionNumber`, the `-1` sentinel check on `transactionActiveVersionNumber` keeps exactly the same form. The comment about a transaction that deletes every version staging 0 stays attached to that method. The predicate keeps its strict `<`, so equal version numbers are still ordered as neither before the other. The comment stating that stays next to it.

Some expressions carry casts or conditional operators, such as the `transactionRename == null ? name : transactionRename` in `getName`. For those, returning the expression directly must not change the resulting type. Here each expression already has the method's return type, so no implicit conversion appears or disappears. In `ToString`, the string concatenation ending in the `')'` char works the same way whether it is assigned first or returned, so the output format is unchanged. One small cost is that I lose a named local to set a breakpoint on. That is acceptable for one-line getters.

In the other classes the edits are the same kind: `createItemReference`, `createSubCollectionReference`, `createVersionReference`, `doesItemExist` and `doesSubCollectionExist` in the collection node; `createItem`, `createVersion`, `getItemObject`, `getTargetObjects` and `getVersionObject` in the transaction; and `copyToCollection`, `createCollection` and `createItem` in the store. In `createCollection`, the store must still return the reference it built before `operation.execute()` ran, not one read back from the cache, and its comment has to keep saying so. In `createItem`, the store must still return `results[0]` after the operation executes.

Since nothing should change in behaviour, tests should pin behaviour down rather than check the edit itself. Useful checks are these. `ToString` produces the exact `Item(rowID=...,guid=...,name=...,type=...,activeVersionNumber=...)` text. `getName` prefers `transactionRename` when it is set. `getActiveVersionNumber` falls back to `activeVersionNumber` when the staged value is `-1` and reports a staged `0` as `0`. `getTableID` returns 1. The version predicate returns false for equal version numbers. `createVersionReference` yields a reference with the item's guid, current name, type and the given version number. The existing store-level create and copy tests should pass unchanged.